Three battle rules have no tests pinning them down. A terrain state launched by a quest's section should poison the player slots it names each turn for its set number of turns and then stop. A skill's poison should land only on a target that meets the skill's condition. Each hit on an enemy should drop what its hit drop table gives, worth the quest's drop amount. Terrain states also need their table available in battle, or a section's terrain state has nothing to look up. Without tests, any of these can break without anyone noticing.

The battle tests already enter a quest, run turns and read characters through Enter, Turn and Char. No test covers terrain states, conditional skill poison or per-hit drops. For terrain states there is also a gap in the data scene. The quest table is registered as a child there, but the terrain state table probably is not, so a section's terrain state entry has nothing to resolve against. So I register it next to AS_QuestInfoTable under the name "TerrainStateTable", mapped to AS_TerrainStateTable. As far as I can tell, only a patch download reloads it.

Each rule needs a battle that lasts several turns, but the first section's slimes would die to the party's hits. Rewriting the quest text to add stronger enemies would make each test depend on more shipped data. A small helper is simpler: it sets Def and baseAttr.Def to 10000 on the first section's enemy slots, so a hit does no damage while still counting as a hit. The helper steps through slots 0 and 6 only. Whether those are exactly the slots the first section fills is worth checking against the quest text.

For terrain states, I add a terrainState entry with id 1 and startTurn 1 to the section, after its enemy list, in the quest string. The shipped data is poison of 10 on player slots 1 to 3 for 2 turns. After each party turn I wait for the enemies' turn to end, and check accumulatedPoison on slots 0 to 2. It should read 10, then 20, then still 20. That last value is the edge that matters most: it shows the state ends after its two turns instead of poisoning forever.

For skill poison, shipped skill 5 is an attack that poisons only a fire target, for 2 turns. I give Ryle that skill and aim at slot 0. I run the same sequence twice, first with the slime's element1 set to water and then to fire. Each round refills SP, fires the super attack and the two normal attacks, then waits into the enemies' turn. The water slime should show no poison and the fire slime should show 10. Running water first also shows that a missed condition leaves nothing behind.

For hit drops, I raise the first slime to level 10. The shipped data gives it hit drop 2, which is money only, and the quest's drop money is 50. One Turn makes three hits on it, so battleReward should hold 150 money and 0 soul. That pins down both the per-hit amount and the drop type. Every test also asserts that Engine.Exceptions stays empty.